Several screens keep showing stale state after their data changes. When a second store is sent to the store page after its view is already bound, the form keeps showing the old store's fields. If that store already exists, the button also stays on the Create label instead of going back to OK. On the recommended products step, the brand and year filter lists are rebuilt without notifying the view, so the filters can go stale. Choosing models when there is no captured fit fails outright instead of just saving. Each of these should behave correctly.

In the store view model, OnStoreReceived swaps this.store for message.Store. It only changes ButtonLabel, to Resources.UpperCreate, when IsNewStore is true. Nothing tells the bound form that the store behind every property has changed, so a later StoreMessage leaves old values on screen. It also never resets the label, so once a new store has set it to Create, an existing store keeps Create. I'll raise PropertyChanged with an empty name right after the swap. That refreshes every binding without my having to list each store-backed property, which would drift as fields are added. I'll also set Resources.UpperOk in an else branch. Edits already made stay on the previous store, as the existing comment says.

In RecommendedProductsViewModel, CreateLists assigns a fresh Brands collection and CreateYears assigns a new Years list, but neither raises a change. If the view bound to the old instances, it keeps them. Raising right after each assignment is the direct fix, and I prefer it to clearing and refilling the existing collections, because Years is a plain List. OnSelectModels loops over capturedFit.Models with no null check, so a Fit without a captured fit throws. I'll guard the hide-all loop. The selection step after it works off recommendedProducts, so it probably still runs. Whether the save after it handles a null captured fit still needs a check.

The tests should pin down three things. First, a second StoreMessage with IsNewStore false raises an empty property name and leaves ButtonLabel equal to Resources.UpperOk. Second, OnStepLoaded raises both "Brands" and "Years". Third, a view model built from a bare Fit with null loads and runs SelectModelsCommand without throwing.